`reduznome` can return a name longer than the requested size. It only abbreviates words after the first, so when the first word is long, or when numbers and short words can't be shortened, the result still goes past `pTamanho`. Callers rely on the result fitting the field or column, so `reduznome` should always respect the limit.

`reduznome` splits the name into words and walks backward over them from the last one. It stops as soon as the joined text fits in `pTamanho`. Along the way it swaps every word longer than 4 characters that isn't numeric for its first three letters plus a period. The loop never touches the first word. Numeric words and words of 4 characters or fewer stay as they are, and an abbreviated word still takes 4 characters. So a long first word, or many short or numeric words, can leave the joined result longer than `pTamanho`, and the function returns it anyway.

The least intrusive fix keeps the abbreviation logic unchanged and truncates the final join with `Left(..., pTamanho)`. Names that already fit after abbreviating come out exactly as before. Only names that overflow lose characters, and they lose them at the end, so the start of the name stays readable. Truncating can end the text in the middle of a word or on a space. I accept that. I update the doc comment to say the function cuts to size. A test should check that a name with a very long first word comes out at exactly `pTamanho` characters, and that the existing "PARAFUSO SEXTAVADO INO." example comes out unchanged.